Production order lines created from BoM lines by the production order form get an item type taken from the enum's default value, not one chosen on purpose. The component lines should be explicitly typed as item lines, so that readers elsewhere in the add-on recognise them, and a test should confirm this.

In SBOFrm_ProductionOrder, the loop that copies BoM lines into the production order calls SetCurrentLine(x). It then sets Lines.ItemType to default(SAPbobsCOM.ProductionItemType), and after that sets ItemNo, PlannedQuantity and Warehouse. The default is just whatever the enum's zero value is. It is probably not pit_Item, so lines built from real items may get a type the add-on's readers don't handle. The fix is to assign SAPbobsCOM.ProductionItemType.pit_Item directly. I could leave the property unset and rely on the DI API's own default, but that is just as implicit, so I'm stating the value.

Some BoM lines may really be resources or text lines. Whether the loop ever handles those still needs a look. If it does, a fixed pit_Item would be wrong for them. In the existing test, the order whose first line is "SCREW" should assert that Lines.ItemType equals pit_Item, next to the existing ItemNo check. That pins down the type the readers expect.